When a measure is laid out to a given width and holds only one figure, such as a single whole note, the layout divides by a zero span and produces invalid positions. A lone figure should simply stay at the starting position instead.

In FigureCreator, the x positions are scaled so that their span equals maxSize times noteDistanceMultiplier, with initialPosition.x held fixed. The ratio is options.maxSize divided by pounds, the accumulated span. When there is a single event with no span, pounds is zero and the division blows up. The existing comment already admits this. The value then feeds into reduction and into every scaled position, so a measure holding only a whole note ends up at a non-finite x.

I'll guard the ratio: use maxSize / pounds when pounds is greater than zero, and otherwise 0. I could return early instead, but a zero ratio keeps the loop in one place. Whether it really leaves the figure at initialPosition.x depends on how reduction and the per-position scaling combine, so I need to confirm that in the loop. I'll also update the comment. The test creates a Whole1 measure with maxSize 22 through FigureCreator.Create and pins localPosition.x to exactly 0.